The shooting code in BulletManager uses vague local names that hide what each value holds. The enemy picked by the raycast is called `obj`, the scattered-angle configuration is called `array`, and the bullet built by the two bullet-creation helpers is called `bulletObj`. Anyone reading the targeting, chain and spread logic has to work out what each one is. I'd like these locals named for what they are, so the shoot path reads clearly next to the existing `bullet` and `range` names. Gameplay must not change at all.

The shoot routine raycasts from the camera through the screen point, up to 300 units against the enemy and ground layers. It then looks up an `EnemyBase` in the hit collider's parents and stores it in `obj`. That one value does a lot. It is passed to `CanShootEnemy`. Its offset from the player, dotted with the player's right vector, picks the shoot animation direction. An `is CarrotBoss` check on it sets `distance` to -1. It seeds `repeat.closeList` so a chain bullet never jumps back to the first target. A null check on it sends the shot into the "shoot into empty space" branch. With a name like `obj`, each of those lines needs a second look to confirm it is talking about an enemy. The spread block has the same problem: `array` is a `ScatteredRandomAngleArray`, and the name describes its type, not its role. Each element is already sensibly called `range`.

The two helpers, `CreateBulletTarget` and `CreateBulletDirection`, each hold a `Bullet` in `bulletObj`. The "Obj" suffix adds nothing, and the calling code already names the result `bullet` when it receives it. So I'll rename `obj` to `enemy`, `array` to `rangeConfig`, and `bulletObj` to `bullet` in both helpers. These are all method locals. No field, parameter, method signature or public member changes, so nothing outside this class is affected and no other file needs editing.

I'm choosing names that say what the value means to the logic rather than what type it has. `enemy` matches `EnemyBase` and `CanShootEnemy`. `rangeConfig` separates the whole configuration from the per-pellet `range` that comes out of it. I considered `ranges` or `scatteredArray` for the configuration. I rejected them because `ranges` sits too close to `range` inside the loop, and `scatteredArray` just swaps one type-based name for another. I'm also not touching the vaguer `value` and `type` in the lateral-offset calculation, because the comment beside them already explains them. Keeping the change to these three names makes it easy to review as behaviour-neutral.

The main risk is name collisions. `bullet` already exists as a local inside the non-spread branch of the shoot method, but that method is a separate scope from the two helpers, so reusing the name there is fine. I still need to check that the class has no field called `enemy`, `bullet` or `rangeConfig` that a new local would quietly shadow. If one exists, the code would still compile but could mislead readers. I also need to rename every use consistently: the dot product, the `is CarrotBoss` test, the `closeList.Add` call, and the `else if` null check must all use `enemy`. The loop bound and the indexer must both use `rangeConfig`.

The comments already speak of "the first target" and of pellets, and they stay accurate after the rename, so none of them need editing. The Chinese comment marking the empty-space branch also stays as it is.

There is no logic to test. The check is that the shooting behaviour stays the same. A test should confirm that targeting a CarrotBoss still sets the distance to -1 and any other enemy still uses `attackDistance`. It should confirm that a chain shot's `closeList` starts with the hit enemy, and that a spread shot still fires one pellet per entry in the configuration from `GetScatteredRandomRange`. It should also confirm that a raycast hitting ground with no enemy still takes the empty-space branch. Beyond that, a clean compile and a quick in-game shoot with each gun type should be enough.